The services code refers to the same logger through several short aliases. LiveRoomService and HttpDebugLog call it `Fl`, RtcService and WasapiPcmRing call it `NL`, and WasapiPcmRing also shortens PcmMath to `PF`. Because of this, one class has different names depending on which file you open. A plain text search for FileLogger calls misses most of them, and new code tends to copy whichever alias happens to be nearby. The goal is for every service file to call the logger and the PCM helpers by their real class names. Logging behavior and all message text should stay exactly as they are.

Right now LiveRoomService imports `FenlaRex.Diagnostics.FileLogger` under the alias `Fl`. It uses that alias for the Warn calls in the startup token probe, for the room-list failure paths, for the Info line on a successful list fetch, and for the Error call in the catch block. Other service files do the same thing with their own aliases. RtcService and WasapiPcmRing use `NL`, HttpDebugLog uses `Fl` for both `Verbose` and `Info`, and WasapiPcmRing uses `PF` for `PcmMath.Clamp16`. None of these aliases carries any meaning. They are just different spellings of the same class, which makes searching for usages and reading code across files harder than it should be.

I'll replace each alias directive with a normal namespace import, `using FenlaRex.Diagnostics;` and `using FenlaRex.Helpers;` where needed, and then write `FileLogger.` and `PcmMath.` in full at each call site. I could instead settle on a single alias everywhere, but that still hides the real type name from anyone reading a single file and from text search, so using the full names is better. In LiveRoomService, `FenlaRex.Helpers` is already imported for `JsonReadHelper`, so only the Diagnostics line needs to change there.

Importing a whole namespace instead of a single type could create name collisions. If `FenlaRex.Diagnostics` contains a type whose name matches something already in scope in these files, for example one named `Info` or something that clashes with a `System.*` or NAudio type in WasapiPcmRing, then references that used to be unambiguous would become ambiguous. That probably won't happen, but I still need to check. I also need to make sure every old alias use is replaced; any stray `Fl.` or `NL.` will fail to compile because the alias no longer exists. The compiler will catch those, which is why I'm confident this is a purely mechanical rename. In WasapiPcmRing, one multi-line interpolated Info call keeps its continuation indentation, and that only affects how the source looks.

Every message string, log level, exception argument and return value must stay byte-for-byte the same. A test doesn't have much to check beyond a clean build. If anything, a logging test could confirm that the room-list and RTC failure paths still send the same Warn and Error text to FileLogger. I also want a check that `HttpDebugLog.Enabled` still combines `EnvironmentConfig.IsBeta` and `FileLogger.Verbose` the same way.